The shared controls library now uses a new prefix, Csc, for its control types and for the per-control style property that was called GarvanexControlProperties. The old Garvanex-prefixed names are gone, so the designer code for the layout template detail view no longer compiles. That breaks the shell build and stops the designer from loading the view. This view needs to build and open again under the new names, with the same layout, styling, resources and merge/unmerge behaviour as before. It should stay consistent with the other shell views being moved over at the same time.

The InitializeComponent of LayoutTemplateDetailView builds its whole UI from the shared control types:
- GarvanexTableLayoutPanel for _gridSizeTable, _layoutTemplateLayout and _table
- GarvanexLookupEdit for the rows and columns pickers
- GarvanexLabel for _xLabel, _equals, _maxViewPorts and _infoLabel
- GarvanexSimpleButton for merge and unmerge
- GarvanexLayoutTemplate
- GarvanexTextBox for the title

The lookups, labels, buttons and _layoutTemplateLayout are styled through their GarvanexControlProperties object, which sets ControlStyle and, on all but _layoutTemplateLayout, UiStyleConrtollerStyle. The backing fields at the bottom of the file are declared with the same types. Once the library renames these to the Csc-prefixed forms, every constructor call, every style assignment and every field declaration here points at something that no longer exists.

The rename touches only the type prefix and the style property name. The namespaces stay where they are: Garvanex.Controls.Controls, Garvanex.Controls.Layouts, Garvanex.Controls.UserControls, Garvanex.Controls.LayoutTemplate and Garvanex.Controls.Helpers. So the partially qualified forms like Controls.Controls.CscLabel still resolve from inside Garvanex.Shell, and ControlStyleKind and StyleControllers.Style keep their current paths. EditorWrapper in BaseUserControls is not part of this rename, so _size stays as it is. The odd spellings UiStyleConrtollerStyle and ControlStyleKind.Backdround are the library's real member names and are not being renamed, so I leave them alone. Changing them here would only break the build in a new way.

I could add using aliases mapping the old names to the new types, or ask the library to keep obsolete Garvanex-named subclasses. I'm not doing either. This is designer-managed code, and the designer would regenerate it and either drop the aliases or keep serializing the legacy names, which just moves the problem. Compatibility shims would also hide views that haven't been migrated. The other shell views (the channel view, the channel editors, DbTableEditorView) are being updated in place the same way, so a direct rename matches them.

Several things must stay exactly as they are:
- the field names
- the Name strings
- the resource keys passed to resources.ApplyResources and resources.GetObject, such as "_columnsLookupEdit.Properties.AutoHeight"

The .resx is keyed by those names, so keeping them means layout and localized text carry over without touching the resource file. The order of SuspendLayout, BeginInit and the Controls.Add calls also stays the same, so docking and cell placement in _layoutTemplateLayout don't shift. That includes _unmergeButton and _mergeButton both going into column 0, row 1.

The code-behind partial of this view probably uses these types too, for example in bindings with generic type arguments or when it handles the merge buttons and the layout template control. That needs a look. The base view class may also be one of the renamed types, as DbTableEditorView's base was. Other DbTableEditorView edits move Infrastructure namespaces to Csc.Infrastructure, so if the code-behind imports Garvanex.Infrastructure.Bindings or similar, those imports need updating as well.

To verify, the shell project has to compile. The view should open in the Visual Studio designer without errors, and the designer should not put the old names back on save. At runtime I'd check four things:
- the rows and columns lookups use the Property style
- the labels keep their Base and Label styles
- merging and unmerging cells in the layout template still works
- the max viewports label still updates when the grid size changes

A quick search of the shell for leftover references to the old control type names would catch any view that was missed.